The wedding room test checks that the start button appears and that the thank-you panel lists the right costs and guest count. It never checks the wording the player sees around the wedding. Nothing pins down that the wait-time title reads "Wedding started" once the wedding's time has come, or that the start button's label changes to "Thank the guests". The test should cover both texts.

Today the wedding flow test joins the room and waits for the room name "Dancer & Aki". It waits for Main/Bottom/ButtonGroup/WeddingGroup/StartButton to be active and then presses it. After the message box, it checks the thanks panel: item costs "0", "10", "30", the guest count sentence, the count "1" and the price after picking Item3. The labels that tell the player what state the wedding is in go unchecked. A regression in them, such as a wrong localisation key or a label that is never refreshed, would pass unnoticed. Sibling tests for the room settings bar and the synth screen are being tightened the same way, checking icons, red dots and labels.

I add two assertions rather than a new test, because the existing scenario already reaches both states. First, before pressing start, I check that Main/Top/WeddingWaitTime/Title reads "Wedding started". The join answer gives no valid time in field 26, so the code probably treats the time as already come. I leave a comment saying so, because that edge is the reason for the expected text. Second, once the thanks panel is active, I check that the start button's Label1 has become "Thank the guests". Both are read directly after existing waits, so no extra polling is needed.